The rain-pipe rule for GB 50015-2019 5.2.32 reports any pipe that crosses an outer wall on any storey. The clause covers only basement outer walls, so above-ground outlets are flagged wrongly. Only crossings of underground outer walls should be reported.

Right now the check takes the horizontal pipes and passes every wall to WallUtils.GetOuterWall. The comment next to that call assumes the basement condition is handled inside GetOuterWall, but it is not: outer walls on 1F and above come back too. As a result the 1F outlet 3504 is reported even though it leaves the building above ground. The issue text already says "雨水管穿越地下室外墙处", so the filter on walls is what's missing. I could add a storey check inside GetOuterWall, but other rules probably rely on it returning every outer wall. So I'll filter walls with StoreyUtils.IsUndergroundStorey first and then pass only those to GetOuterWall.

The tests need updating. The school model should now report only the B1 pipe 3505. The cross-storey case should use a cloned 2F pipe, renumbered 3506 since 3505 is taken, that runs in plan over B1's outer wall 3003. It must not be reported, which shows CheckPipeAndWall does not match walls across storeys.